Loading the socio-economic history record for an episode (GetByEpisodeID on BiopsychosocialSocioEconomicHistory) leaves its data reader open after the method returns. Repeated lookups can hold database connections and exhaust the pool. The reader should always be released when the method finishes, including when an error occurs.

Right now GetByEpisodeID gets a DbDataReader from Common.CurrentDataProvider.ExecuteReader, runs "SELECT * FROM BiopsychosocialSocioEconomicHistory WHERE EpisodeID = @EpisodeID", fills a new BiopsychosocialSocioEconomicHistory from the first row and returns it. Nothing disposes the reader, so it stays open after the return. If an exception is thrown while the fields are mapped, it also stays open, and the connection behind it probably stays held until garbage collection. I could call Close before the return, but that covers only the normal path and misses any throw. Wrapping the reader in a using block that encloses the object construction and the return releases it on every path. It also leaves the mapping logic and the existing if/else row handling as they are.

Other methods in this class probably use the same unclosed-reader pattern and still need a look. A test should call GetByEpisodeID many times in a row, for both a missing and an existing EpisodeID, and confirm that connections are not exhausted and the returned object stays correct.